Area development projects can't be completed yet. From the area menu a player can pick a project, such as the station rotary upgrade, but the calendar never moves it forward. So it never finishes, the next project never opens, and the progress is lost when the game is saved and loaded. A started project should count down with game time and be announced when it completes. The next one should then be listed, and the state should survive a save.

The per-frame update here advances game time by the speed-dependent step from TIME_STEP and passes it to p_data.Update and Update_chEvent, while Update_ef and Update_departEfPUp take no step. Nothing advances apdat_.apart_area. The area menu elsewhere sets task_state to 1 and task_restCnt to a term count. For a two-week project that count is probably 2 × WEEK_TIME. WEEK_TIME is private here, so I'm making it public so the menu side can turn project terms into counts. I'll add Update_areaProject(add) right after p_data.Update(add), so it uses the same step as the calendar.

For each area with task_state == 1 the method subtracts add. When task_restCnt reaches 0 or below, it clamps the count to 0, increments task_lv and task_index, and sets task_state back to 0. It then calls Regist_topHelp with "<0>が完成しました" and the project name. I read the project name at the old task_index, before incrementing it, so the message names the project that just finished. Overshoot is simply discarded. Saving, loading and resetting these fields are handled elsewhere. A test should start the first area project and run frames until it completes. It should check that the week counter shows two weeks and that the completion message appears. It should also check that lv and index are both 1, that the next project is listed, and that this state survives a save and reload.